The generated partial files for the RequestAmendmentView controller carry many using directives that nothing in them uses. They clutter every file, slow reviews, and make real dependencies hard to see. Each file should import only the namespaces it actually needs, and everything should still compile and behave as before.

This file in the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace imports Security.MembershipProvider, DocumentsManager.DocumentsViewManagement, Windows.Workflow and the Tendering.ViewDefinitions.Generated namespace. Nothing in the file appears to use a type from any of them. Its siblings have the same problem. The other partials of RequestAmendmentViewControllerGenerated also pull in many unused namespaces, and one of them declares a block of protected view-element fields that look unused. I want each file to keep only the imports it really uses. The partial declarations also have to agree. One file is missing partial. Another names its base as AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase, while the others write the bare CommunityControllerBase, so all of them need to resolve to the same type.

A bulk "remove unused usings" pass across the whole project would be simpler. Here I would rather edit these files one by one, so each removal can be checked against what the file references. Dropped usings can quietly break extension-method lookup or make a name ambiguous, and I still need to confirm that nothing in these files relies on that. The real test is that the project builds with no new errors and the view renders the same as before.